Two network tests each hand-roll the bytes of a remote console's ship and shot packets. One has a private SendShip helper that hard-codes the heading and the model and skin. The other has a local Ship function and an inline shot. Those copies can drift from the game's wire format and from each other. Tests should build these packets in one shared place, with the position, heading, active flag, model, skin and shot type all passed in.

Right now the online-war test writes packet 2 by hand: a type byte, three HalfSingle coordinates, then two zero bytes. It sends ships through SendShip, which always writes zero for the heading byte and 1 for model and skin, and which also calls SendData itself. The receive test does the same work with its own closure. That closure writes 64 as the heading, and its shot uses 128. Both packets share the same layout: three half-precision floats, a leftright byte in 256ths of a turn, and a zero byte. So I'll pull that layout into one private WritePlace. On top of it go public static WriteShot and WriteShip on the shared test base, next to NewWar. That needs the PackedVector using there.

I'm keeping the sending out of the helpers. The receive test writes a shot and a ship into one writer before a single SendData, and the online test does the same, so the callers should decide when to flush. Everything that varies becomes a parameter, including the heading and the model and skin. That way the online test keeps its old values (0, 1, 1), and the receive test keeps 64, 9 and 200, then 2 and 2. The byte streams must stay identical, so the existing assertions should still hold unchanged: the Pi and PiOver2 headings, the remote position, and the model, skin and active triples.